Every click on the Emotiv connect/disconnect button starts another background polling thread, so repeated toggling piles up threads that all poll the headset. The connection-status label is also set directly from the polling thread's event handlers, which throws when cross-thread control access is checked (for example under a debugger). The expressive and cognitive state fields start out null, so the robot-control code can read null before the first update arrives. Toggling the connection many times should leave the thread count stable, the status label should update safely, and the state should start neutral.

The click handler for Pripoj_Emotiv always creates a new Vlakno running UpdateEmotiv, marks it as background and starts it, whether the user is connecting or disconnecting. The comment above that code says this is intended, but nothing stops the older threads, so each click adds a poller. I will start the thread only when Vlakno is still null. The single thread then serves every later connect and disconnect, and I will update the comment to match. Stopping and restarting the thread on each toggle is the other obvious choice, but it needs cancellation and a join, and the loop probably already copes with a disconnected headset. That part still needs a look in UpdateEmotiv.

engine_EmotivPripojen_Event and engine_EmotivOdpojen_Event are raised from that polling thread and write Stav_pripojeni.Text directly. With Control.CheckForIllegalCrossThreadCalls turned on, that write throws. I will route both writes through this.BeginInvoke so they run on the UI thread. I prefer BeginInvoke to Invoke because the poller then never blocks waiting on the UI, which avoids deadlocks when the UI thread is busy. Other handlers that touch controls from that thread probably need the same treatment and deserve a check.

Stavy and StavyKognitiv are null until the first expressive or cognitive update, and the robot timer's switch cases read them. I will initialise both to new EmoState() so they start neutral, and correct the comment near case 10.

A test should click the button many times and wait until the label reads "Odpojeno". It should assert that the process thread count grows by at most a small margin. It should also enable the cross-thread check so that a status write made off the UI thread fails loudly.